The goods transfer screen still uses its own operation-mode constants on Var for add, edit and view (check). Other warehouse screens, such as stock count and internal stock-out, are moving to one shared set of mode values, and the list screens now open tabs with those shared values. If the transfer screen keeps its own constants, a mode passed in by a caller may not match what the screen compares against. The screen could then show the wrong fields, allow editing in view mode, or skip the delete and update steps. Please make the transfer screen use the shared mode values.

Today the transfer screen keeps its mode in the static int mintOPType, which defaults to Var.OP_ADD. It branches on that value, or on the intOPType passed in, in many places. CanAddEdit refuses when the mode is Var.OPTYPE_CHECK. The loaded rows are disabled in check mode. The voucher-number panel is hidden on add and shown on edit or check. Loading happens only for edit or check, and the NeedSave baseline is taken only on edit. The header save inserts on add and updates otherwise. The detail save runs the queued deletes and decides between insert and update by mode. Printing saves a new transfer first, or asks before saving edits. The stock check subtracts the quantity already saved when editing. After a save, the screen clears on add or reloads on edit.

The neighbouring screens are switching from their local enums, OPType.View and FormOPType.Show, to Mode.OPType. Their query lists now open tabs with Mode.OPType.ADD_FROM for read-only viewing, MODIFY for editing and ADD for a new voucher. The transfer screen needs to speak the same vocabulary. Otherwise the number a list passes through OpenTab may fail to match Var.OPTYPE_CHECK or Var.OP_EDIT. The name ADD_FROM for the read-only mode is unclear. Still, it is the value the other screens treat as view, so I map it that way here.

The mapping has to be exact: Var.OP_ADD becomes Mode.OPType.ADD, Var.OP_EDIT becomes MODIFY, and Var.OPTYPE_CHECK becomes ADD_FROM. I replace every comparison and every case label, including the field's initial value, so that nothing mixes the two vocabularies. Keeping the Var constants as aliases is an option. I would rather not do that, because duplicate constants are exactly how the values drift apart. In this file the field is a plain int and is compared and switched on without a cast. That probably means Mode.OPType exposes int constants. If it turns out to be an enum, the switches would need casts like the other screens use, and the build will tell me.

The edge cases are about behaviour staying the same. View mode must still disable rows and refuse saving through CanAddEdit. Edit mode must still queue removed lines that have a DetailID, and only those, for deletion together with their paired inbound rows. Add must still generate a voucher number, read the new id back, and clear the screen afterwards. The switch in the panel-visibility code has a default branch. If a caller passes a value outside the three modes, it falls there, so I should check that the shared ADD, MODIFY and ADD_FROM values are distinct from each other. Because mintOPType is static, every open transfer tab shares it. The rename does not change that.

Beyond this file, the goods transfer query list and any menu entry that opens this screen need to pass the Mode values. SysFunction.SetSaveButtonContent also receives the mode and probably compares it against constants. It still needs a look to confirm which set it expects. Once nothing references Var.OP_ADD, Var.OP_EDIT or Var.OPTYPE_CHECK, those constants can probably be retired, but I should search the whole project first.

Testing should open a transfer from the query list in each mode. In view mode, rows should be disabled and the voucher number visible. In edit mode, removing a saved line should delete both stock_io halves, and the screen should reload after saving. A new transfer should hide the voucher number, save with a fresh number and clear itself. The print path should be exercised for both add and edit, and the stock-availability check on edit should not count the quantity already saved twice.